Received invoices of type 9, which summarise a range, should include the last number of that range (NumSerieFacturaEmisorResumenFin) when sent. This applies to every tax-authority submission and to the import paths, wherever an id is checked against a literal value.

Right now the check reads `oFacturaRecibida.ifr_stc_id.Equals(9)`. If `ifr_stc_id` is a narrow type such as Byte or Short, and I need to confirm its declared type, the literal 9 is boxed as an Integer. `Equals(Object)` then returns False because the runtime types differ, whatever the value. So the closing number of the range is probably never copied, even for type 9. The same pattern shows up for `ife_stf_id`, for `ife_period`, and for `CByte(...).Equals(1)`, which cannot match at all for the same reason.

The fix is the VB `=` operator, which widens both operands and compares values. I prefer it to casting the literal, for example `Equals(CByte(9))`, because it keeps working if the field type changes. Every `.Equals(literal)` on these ids needs the same change in the other submission modules and import code. `ife_ejerci.Equals(0)` is left alone for now, since the year field is probably already Integer; I should still check that. A test should build a received invoice with `ifr_stc_id` set to 9 and assert that `NumSerieFacturaEmisorResumenFin` equals `ifr_numend`. It should also check that other types leave it unset.